The search control has two problems. A search phrase containing a double quote makes the full-text query fail instead of returning results. Results are also cached only by search text and match type, so one user can be shown a list built for another user's rights. A double quote in the text should not break the search, and each user should see results computed for their own rights.

The search text goes into a single-quoted CONTAINSTABLE ISABOUT literal. Today safeSearchString only doubles single quotes. A double quote passes straight through, and full-text syntax probably reads it as the start of a phrase, so the query text becomes malformed. I drop double quotes in that same Replace chain. Everything built from safeSearchString, including the split on spaces and the short-word filtering, then sees clean words. A term made only of quotes ends up empty and is probably handled like any other too-short word; I still need to confirm that.

The cache key is "SearchResults_" plus SearchString plus searchMatchType, and the summary comment says user rights are not part of it. I add the user's identity name to the key. For an anonymous user, or when Page.User or Identity is null, the name is an empty string, so all anonymous visitors still share one entry. The source set and the page remain outside the key. The comment needs updating to match.

Tests should check that a query containing a double quote runs without error. They should also check that two users with different rights, searching the same text, get separate cache entries and different results.